When Flash Freeze (the shockfrost weather) ices over the island's waterfall, the frozen fall does not take on the fall look that the frost bundle provides. It gets a generic world frost material, or a plain pale-blue ice, and whichever it gets first stays for the rest of the session. The frozen waterfall should wear the frost bundle's dedicated fall material, both when the freeze sets and when coatings are re-checked. It should also still count as a waterfall for climbing.

Right now `Freeze` and the coating re-check both go through a private `FallIceLook` property. That property lazily fills `_fallIce` from `FinalAscentShockFrostLook.WorldMaterial`. If that is null, it builds an `Ice("FA_FallIce", …)` material instead. This causes two problems. First, it picks the general world frost material, not the fall-specific one the frost bundle supplies (`FinalAscentShockFrost.FallMaterial`). Second, it caches the result for good. If the bundle has not loaded the first time the property is read, the pale fallback is locked in. A later swap of the fall material is also never seen.

The ice-side code probably already knows how to choose the right fall material: `FinalAscentShockFrostIce.FallLook()` sits beside this job but nothing calls it, and I'll confirm what it returns and what its fallback is. So I'll drop `_fallIce` and `FallIceLook` and call `FallLook()` at both sites. One site is the freeze, where the falls get coated. The other is the re-check, where `want` is chosen for coats that are neither lava ice nor on a surface or stray. Asking fresh each time means the re-check compares `sharedMaterial` against the current material, not a stale one. Lava ice stays cached in `_lavaIce` as before.

A test should set up a renderer named "Waterfall" on the island with a waterfall shader. It should set `FinalAscentShockFrost.FallMaterial` to a known material and start shockfrost. Once `FinalAscentShockFrostIce.Solid` is true, the test should assert that the renderer's `sharedMaterial` is that same instance and that `FinalAscentShockFrostLava.OnWaterFall` still accepts the fall's collider. Teardown needs to stop the weather and restore the previous fall material.